The presenters no longer build against the current shared enumerations. Several enum members they reference have been renamed. For example, the platinum electrode parameter is no longer exposed as ParameterId.Platinum, and pH, conductivity and dissolved oxygen have changed names as well. The live-measurement presenter should keep behaving exactly as before under the new names. It shows the "no live measure with Pt/Pt electrode" warning and skips live updates on any channel whose probe is a platinum electrode, for both channel 1 and channel 2.

The live-measure presenter checks the probe's ParameterId against ParameterId.Platinum in four places. On setup it checks _smartProbe1, and _smartProbe2 when that is non-null, and sets the NoLiveMeasureWithPtPtElectrode warning on the matching channel. In the tick handler it calls UpdateChannelData for channel 1 only when _smartProbe1 is non-null and not platinum. MeasureReceivedHandler2 does the same for channel 2 through the synchronization context. The shared ParameterId enum now names the Pt/Pt electrode PtPt. That matches the resource name the warning already uses, and every Platinum reference fails to compile.

The fix is the smallest one: swap Platinum for PtPt in each comparison and leave the null checks, the equality versus inequality tests and the channel numbers alone. I'm not adding a helper like an IsPlatinum extension. The other presenters are doing the same plain member rename (Ph to pH, Con to Conductivity, Do to LDO, DateFilterType.ShowAll to All, BuretteState.Off to Idle, SoundId changes), and keeping every edit as a straight rename makes the whole set easy to review. I should check whether PtPt really means the same electrode kind as Platinum, not a narrower or wider category, because the warning and the suppression depend on it.

Other files reference the renamed members and need the same treatment. A search for ParameterId.Platinum across the solution should come back empty afterward. A test should pin down that a PtPt probe on channel 1 or channel 2 gets the warning and no UpdateChannelData call, and that a non-PtPt probe still gets live updates. The null _smartProbe2 case should still produce neither a warning nor an update.